The shared POS types (logger, basket, errors, receipt statistics, Wpos, the virtual-receipt configuration factory, UI strings) now live directly under the Albeno.Pos namespaces and no longer sit in Albeno.Logger, Albeno.Pos.Hosts, Albeno.Pos.Devices or Albeno.Pos.LoyaltyWeb. The UI forms still refer to them at the old locations, so the forms no longer build against the reorganised libraries. Update the forms so they compile against the new layout. Behaviour must stay the same: same logging, same basket handling, same error messages and the same document flow.

The form code that handles the person invoice (the "administrative ban" path), the advances processing and the fiscal-receipt closing still uses the old fully qualified names. It logs through Albeno.Logger.Log, receives ModifyDraft and ProcessAdvances.Execute results as Albeno.Pos.Hosts.Errors, and declares baskets with the bare name Basket. Those namespaces no longer hold these types, so every one of these references fails to resolve. Nothing in the logic is wrong. The code is simply stale against the new namespace layout.

Most fixes are direct re-pointing. Albeno.Logger.Log becomes Albeno.Pos.Logger.Log and Albeno.Pos.Hosts.Errors becomes Albeno.Pos.Errors. Elsewhere in the forms, Albeno.Pos.Devices.ReceiptsStatistics becomes Albeno.Pos.ReceiptsStatistics and Hosts.Wpos becomes Albeno.Pos.Wpos. Albeno.Pos.LoyaltyWeb.VReceiptConfigurationFactory becomes Albeno.Pos.VReceiptConfigurationFactory, and Albeno.Pos.UI.Forms.Strings becomes Albeno.Pos.UI.Strings. The short forms already in use, Logger.Log in the fiscal-closing code and Errors in other forms, can stay as they are. Those classes sit inside Albeno.Pos.UI.Forms, so name lookup walks up to Albeno.Pos and finds the moved types there. I only touch the spots that carry a stale explicit prefix.

Basket is the one case where I choose full qualification deliberately. I do not rely on the enclosing namespace or add a using directive. The forms call methods named Basket on receiptsMaster and host, and there is probably a member or type named Basket reachable from the form classes. With that in scope, a bare Basket in a declaration or a new expression is likely to resolve to the wrong thing or be ambiguous once the type has moved. Writing Albeno.Pos.Basket removes that doubt, so I use it everywhere a basket is declared or created. That covers receiptCopy, the basket checked for empty items, and the two new Basket() arguments passed to DocumentReferenceFactory.Create. In the other forms it also covers CloseBillInstitution, CloseBillInstitutionNoFiscal, PrintViaWinService and the Basket.Item loop variable. A global using alias would be shorter, but it hides which type is meant in a file that mixes Basket methods with the Basket type.

The edge cases are about not changing semantics along the way. Log calls stay guarded by IsDebugEnabled and keep their messages unchanged, including the existing spelling "choosen". ModifyReceipt for BillClosingType.InvoicePerson still runs before receiptsMaster.Draft(), and the errors check with Strings.List[0] and [894] is unchanged. A non-positive Ptr still produces no document. The document reference helper is still built only when host.Server is set and ptr is greater than 0. The rename of Ac to PerformPayments in another form belongs to the same library alignment, and its call site and comment have to follow it.

Other forms need matching edits. Further files beyond these probably do as well, so after the edit I need to search the whole UI project for any remaining Albeno.Logger, Albeno.Pos.Hosts, Albeno.Pos.Devices, LoyaltyWeb factory references and bare Basket declarations. A stale reference compiles only if some type still lives at the old location, and I want none pointing there.

The main check is that the UI project builds cleanly against the reorganised libraries. Beyond that, a test of the person-invoice path should pin down three things. The InvoicePerson modifiers are applied before the draft is taken. The Errors returned by ModifyDraft still show the message dialog and stop the flow. With a server configured and a positive ptr, the fiscal close creates a document reference with an empty Albeno.Pos.Basket. Running with debug logging enabled should still write the same debug lines through the relocated logger.